SharedConfiguration guards its configuration with a reader/writer lock that it never disposes, and that adds ceremony for little gain. I want plain mutual exclusion with the same guarantees: writers still hold off reloads, and nested calls on one thread still work.

Today RunWithWriterLock enters the write lock of a ReaderWriterLockSlim created with LockRecursionPolicy.SupportsRecursion. It runs the action with a SharedConfigurationContext over _configuration and exits the lock in a finally block. The lock is IDisposable, and nothing here disposes it. The reader side probably only guards brief checks of _lastWriteTimeUtc and the reload, so allowing parallel readers buys little. I plan to swap it for a private object and a C# lock statement. That keeps mutual exclusion and releases the lock on exceptions just as the finally block did, and it lets me drop the System.Threading import.

Monitor is reentrant, so an action that calls back into the class on the same thread still gets in, as the recursion policy allowed before. Reads now serialize with each other. The compiler also refuses an await inside a lock, which keeps the held section synchronous. Every other EnterReadLock or EnterWriteLock use of _lock in this file, probably in the reload and read paths, still needs a look and has to become a lock block too. A test should pin down three things: a nested call from inside the action does not deadlock, a throwing action leaves the lock free, and a reload waits until a running action finishes.